The handler that acknowledges a process-job reply checks the process state and sends a follow-up message using bare numbers (9, 10, 2, 0x100b). Nobody can tell what these mean or check them against the state machine. They should read as named states and message codes, with behaviour unchanged.

When ack is 1 and DshWpInfo.wp_proc is set, this code does three things. It checks that get_proc_state() returns 9. It then writes the first prjid into SV 0x2023, moves the state to 10, and stores that prjid in v_prjid and through set_prjid. Last, it calls send_wp_msg with attribute 2 and message 0x100b. The literals tie this handler to values defined elsewhere, so renumbering a state there would silently break this code. I'll use the names DshWpInfo already exposes instead: SOPE_WAIT_FOR_PRJ, SOPE_PRJ_READY, ATTR_PROC and REQ_MSG_S16F11. I'm not adding local constants, because local copies could drift from the definitions in DshWpInfo. Before switching, I still need to confirm that each name really equals the literal it replaces. In particular, REQ_MSG_S16F11 has to be 0x100b and ATTR_PROC has to be 2.

The SV id 0x2023 stays a literal, because I don't know of a named constant for it. Behaviour must not change. A test should pin the transition: with the state at the wait-for-project value and ack equal to 1, the handler ends in the project-ready state, sets v_prjid, and sends the S16F11 request. With any other state, or any ack other than 1, none of these steps happen.